Collectibles, SchoolFixtures and ObjectChecks each parse their own copy of the "Period Room Name x,y@node" object lines. The copies can drift apart, and none of them accepts a trailing "=Method" check. I want one shared way to read these lines so every table places objects the same way.

Collectibles.Place splits each Cards line on spaces. It keeps a line when the first word matches the period, or when it is "School" and rooms contains Room.Upstairs. It splits the fourth word at '@' and the position at ',', parses with its private invariant-culture F, and calls DayKit.Obj. SchoolFixtures has the same loop with its own F, except that its School test is the SchoolYardTime to SupportTime range. ObjectChecks now also uses x,y positions and adds "=Method", which a split on '@' alone would pass on to int.Parse. So I am moving the loop into DayKit. It takes the period, the rooms and the lines, builds each object with Obj, and returns it paired with any text after '='. Collectibles ignores that text. I can then drop F and System.Linq here.

The School test is the edge case. The shared helper uses the period range, not the Upstairs check Collectibles used, so I still need to confirm the two agree for every period where Cards are placed. A test should show that each Cards line yields the same object, position and start node per period as before. It should also show that School lines appear only in school periods and that an '=' suffix leaves the node number intact.